In the shop purchase and bag-slot purchase screens, the warnings for hitting the quantity cap, reaching the maximum slot count, slots being sold out, and the 90190110 message all appear with a coin icon. None of them is about currency, so the icon is misleading. They also do not match the notice style being standardised across the other UI screens, where callers are moving to one common form of notice. These warnings should appear as ordinary notices with no resource icon. The text, its arguments and the clamping behaviour must stay exactly as they are.

Every ShowNotice call in this file passes a named argument, icon:E_ResourceIconType.Coin. The first group of calls is in the two quantity-clamping paths for the item shop. One clamps nNum to 9999, to 999 or to the row's nMaxBuyNum. The other clamps m_nBuyNum to 9999, to 99 or to nMaxBuyNum. Both show text 90094430. There is also an else branch that shows 90190110. The second group is in the bag-slot purchase code. It clamps the input or theCurCount to theMaxCount and shows 90097931 with theMaxCount, or it drops the count to 0 and shows 90097930. None of these messages concerns coins, yet each one gets a coin icon.

The cause is plain. The icon was attached by hand at each call site rather than chosen by what the message means. It was probably copied from a currency-related notice. Meanwhile the other UI files are moving their ShowNotice calls away from assorted notice-type arguments to a single (int)UiMainNoticeLogic.ENoticeType.Normal. The old arguments were ECampEffectNoticeMgr.EShowType.CHUANTOU, NoticeManager.NOTICE_TYPE.NONE, Notice.visible and UiNoticeTextLogic.NoticeType.Tip. This file's calls should end up in the same plain form.

I'll drop the icon argument completely and leave the text argument alone. I could pass an explicit "no icon" value, or pass the Normal notice type the way the other screens do. But these calls use only the message and the named icon, and none of them needs a type, a flag or a position. Leaving the argument off uses whatever defaults ShowNotice has. That keeps each call to a single argument. I still need to check the ShowNotice overloads after the wider API cleanup. A one-argument call with a string must resolve to the overload I expect, and its defaults must produce a normal notice with no resource icon. If the default type turns out to be something other than Normal, I'll pass it explicitly instead.

Behaviour around the notices must not change. Every clamp value stays the same: 9999, 999 and 99, plus nMaxBuyNum, theMaxCount and 0. m_uiBuyItemNumInput.value is still written before the notice. The early returns after the nMaxBuyNum clamp and the theCurCount checks stay where they are. The 90097931 message still receives theMaxCount as its format argument. One thing stays as it is and should not be touched here. The negative-count branch in the slot input is effectively unreachable for digit-only text unless theMaxCount is negative.

Other files also change. The other UI screens and the friend-request logic all switch their second argument to the unified notice type. Any remaining callers that pass an icon or one of the old enums need a look across the project. That depends on whether the icon parameter survives on ShowNotice. If the parameter goes away, a stray named icon: argument would simply fail to compile, which makes leftovers easy to find.

A test should drive each path past its limit. That means typing a shop quantity above 9999, 999 and 99 in the respective modes and above nMaxBuyNum. It also means setting the slot count above theMaxCount and below 1. Each case should check that the clamped value matches the current behaviour, that the expected text ID and argument are shown, and that the notice carries no coin or other resource icon.